The form tests simulate typed keys in two places, and the two copies have drifted apart. One sends the raw character as the key code for key down and key up. The other sends the capital letter there, which is what a real keyboard produces. Anyone adding a keyboard test has to pick one copy or write a third. There should be one shared way to press a key in these form tests, and it should behave like the real keyboard. The message box layout test also encodes a yes/no check as a pixel value, which reads badly and should be a plain condition.

Today the Part032 tests carry a private static Press(Control, char). It sends WM_KEYDOWN, WM_CHAR and WM_KEYUP (0x100, 0x102, 0x101) to the control's handle. Each message goes to PreProcessMessage first, and if that does not consume it, it goes to Control.WndProc through reflection. All three messages carry the character itself as wParam. The Tests004 login test has the same loop written inline over "Anna\r", aimed at login.ActiveControl ?? login. That copy differs in one way: for key down and key up it passes char.ToUpperInvariant(key), and only WM_CHAR carries the character as typed.

The 004 variant is the correct one. A virtual key code for a letter is the capital's code, so a lowercase 'a' as a key-down wParam is really some other key. Code that checks KeyCode or handles keys in PreProcessMessage would see the wrong key. So the problem is not only duplication: the Part032 helper is subtly wrong for letters. Nothing breaks yet only because its inputs are '\r' and digits, where ToUpperInvariant changes nothing.

I'll move the 004 behaviour into one internal static helper in a TestSupport namespace, shared by both test files. I'll keep the shape of the Part032 helper, which takes a control and a char, because it fits both callers. The 004 loop then shrinks to a single call per character on login.ActiveControl ?? login. The call still re-reads the active control for each key, as the inline code did. Part032 drops its private copy and its three call sites call the shared one: the two Enter presses in the message box test and the date digits "24122026". Both files need a using for TestSupport. The new file has to be compiled into both test projects, probably as a linked file. The project files need a look to make sure that happens.

I won't make it an extension method or add a string overload. The callers already loop over their own strings and choose the target per key. FocusedIn(date) and login.ActiveControl can change between keys, so a string overload that fixes the target once would be wrong for them.

While in that file, I'll clean up EveryLineOfALongMessageStandsAboveTheButtonRow. It stores strip.Bottom or -1 in stripBottom and then asserts stripBottom > 0. That turns a boolean into a pixel value, and it would give a false failure if the strip's bottom were ever at 0. A bool rowInStrip holds the same condition directly: the lowest button bottom is at most strip.Bottom and the box's client rectangle contains the strip's bounds. The assertion message stays the same, and stripTop is still kept for the ordering check.

As for tests, the existing ones are the pin. The message box must still answer Yes on Enter with the default button and No with Button2. The date control must still take the typed digits, and the 004 login must still accept "Anna" followed by Enter. Since '\r' and digits produce the same wParam either way, the Part032 results should not move. The 004 test does not check that letters arrive with capital key codes and their typed characters.